When fault-detective data is written, the text rows it fills in the ASCII area never reach the EEPROM image. The assembly, model and serial-number fields end up holding stale or empty bytes instead of what was just written. I want the EEPROM data to carry the ASCII content as written, so the stored likely-assembly, model and serial text match what the software recorded.

Today the data-populating branch copies the timestamp, the total and likely scores, and then m_AsciiData into m_EepromData at ASCIIDATA. After that it copies m_FailAssy, m_DutModel and m_DutSnum to their own indexes. The existing comment admits those three copies land on top of parts of the ASCII region. So unless those arrays hold matching bytes, they replace the ASCII content. WriteFaultDetectiveData probably fills rows of m_AsciiData without keeping the three separate arrays in step, and the later copies wipe those rows out.

I could sync the three arrays from the ASCII buffer before copying, or drop their copies entirely. The simplest fix that treats the ASCII bytes as the single source is to move the m_AsciiData copy to the end, so it wins over any overlapping write. That only fully protects those fields if LIKELYASSYINDEX, DUTMODELINDEX and DUTSNUMINDEX fall entirely inside the ASCII span, which still needs a look. Otherwise a tail of a field could survive outside it. I should also check whether other code relies on setting m_DutModel or m_DutSnum directly and expects that to win, since ASCII now takes precedence. A test should write fault-detective data, populate the image, and confirm the assembly, model and serial bytes in m_EepromData equal the ASCII rows.